The file list fills rows whose size and date cells can come out wrong or empty when the list is sorted. Every file row should go into the list complete, with its name, human-readable size and creation date/time, so sorting by any column behaves reliably.

Right now the loop calls m_ctrlListView.Items.Add with the file name, which puts a bare item into the ListView at once. Only after that does it append the size sub-item from CSTools.FileSizeHumanReadable and the creation date/time sub-item. If the list has a sorter, which is probably true given the column sorting used elsewhere, the sorter compares the new row as soon as it is inserted. At that moment the row has only its name sub-item, so a comparison on a size or date column can index past the end. The watch list already shows this failure: a refill sorted by Name stopped at the second row and left it blank. The asset list and the watch list are being fixed the same way.

The fix is to build the ListViewItem on its own, attach both sub-items, and only then add it to m_ctrlListView. Turning the sorter off during the fill would also work, but it puts order-dependent state around every fill. Building each row in full first is simpler and matches the other lists. The cell contents themselves do not change. A test could fill the folder list while it is sorted by the size or date column and assert that every file appears with all three cells filled.